Run records for task plans store their start and end times using whatever date format the current machine's culture produces. On machines with a different regional setting, the database can misread or reject these times. The times should be stored and read back correctly regardless of the machine's culture.

The insert into the Plan_RunRecord table builds its SQL as a string and writes Run_BeginTime and Run_EndTime via plain DateTime.ToString(). That output follows the current culture. A day-first format, localized AM/PM markers, or different separators can be read by SQL Server with day and month swapped, or fail to convert. The comment above the statement says the values are in culture format, so it is stale too.

Switching both values to ToString("s") gives the sortable ISO 8601 form, which SQL Server parses the same way under any language or dateformat setting. Parameterizing the whole insert would be cleaner, but the statement is built entirely by concatenation and routed through Escape_Text. Changing only the format keeps the change small. The login and close times in the monitoring table have the same problem and need the same treatment. Other ToString() date writes in the project probably need a look. The "s" format drops fractional seconds, which the run-record times can afford. A test should set a day-first culture (such as en-GB) and check that a date like the 3rd of the 12th month round-trips exactly.